The server-launch event panel no longer builds: its check of a timed activity's status, which counts everything except not-started, outside-hours and finished as running, does not compile against the current status and enum types. It needs to compile again with the same running/not-running outcome so the panel's time activity tab keeps working.

In OpenServiceComPanel the switch on infoResp.time_act_info.status casts its case labels to ushort from NewActivityManager.eACTIVITY_TIME_STATE (INVALID, NOT_IN_VALID, FIN). The status field is probably a byte, and C# does not implicitly convert a ushort constant to byte for a case label, so the switch fails to compile. Casting the labels to byte matches the governing type. I could instead widen the switch expression to ushort or int, but matching the field's own type keeps the comparison direct and is the smallest edit. The file also probably refers to names that now sit in the Config namespace, like several other files, so it needs a using Config.

The mapping has to stay as it is: status 0, 1 and 5 leave timeActivityHave false, and any other value reaches default and sets it true. A test should feed each eACTIVITY_TIME_STATE value as status and check timeActivityHave for each one.